When a tutorial pointer step is completed by tapping the highlighted button, its gold reward (the 500, 50K, 20M and 1.56B steps) is added to the gold the player had when the step appeared, not to what they hold at the tap. Any gold spent or earned in between is silently undone or lost. The reward should always add to the current balance, and the displayed totals should match it.

Each of these tutorial callbacks sets `listGroundData.profit = value + reward` and writes the same sum into `ProfitTxt` and `ProfitinShopTxt`. `value` is probably what was passed to the `Profit` setter when the step was armed, and the lambda keeps it. So if the player upgrades, buys, or collects coins before tapping `buttonTur`, the balance jumps back to that old figure plus the reward. In the step at index 5 the callback also calls `itemShopNormal[0].Buy()` just before, so the purchase can be undone right away. The fix is to read the live `Profit` when the tap happens and add the reward to it. Then the labels should be refreshed from `Profit` after the write, so text and data cannot differ. I would rather not pass a fresh value into the closure, because the tap is the moment that counts. All four reward sites (indexTur 4, 6, the 20M step, and 10) need the same treatment.

A test should arm each step, then change the gold (an upgrade, then a direct set) before clicking. It should check that `indexTur` moves on and that `Profit` equals the gold held at the tap plus the reward. The buy case is the tricky one: the item's price must stay deducted before the 50000 is added.